The tray host no longer builds. Its three places that look up the user's known folders pass an argument named for portable mode, and the folder lookup no longer takes that argument. The tray should build again and keep resolving settings, changes and greeting paths for the signed-in user.

UseSavedLanguage, Draw and the season-greeting setup each construct KnownFolders with portableMode: false. The engine wiring now constructs it with a flag named mismatch, which is true when the signed-in interactive user differs from the account this process runs under. So the constructor's single boolean probably no longer means portable mode, and the named argument fails to compile. That needs confirming against KnownFolders itself. The tray probably runs in the signed-in user's own session, so there is no account mismatch and false is still the right value. I pass it positionally rather than by the new parameter name. That keeps the three call sites small and matches how EngineFiles calls it.

One open point: if the tray could ever run elevated under another administrator's account, a hard-coded false would send it to the wrong profile. I should check how the tray is launched before relying on that. Other callers that still use the old named argument also need a look. The tests build AppPaths over FakeKnownFolders, so the main check here is that everything compiles and the existing settings and tray behaviour stays the same.